The gameplay scene setup builds the counting (countdown) object and then hand-attaches an extra "Text" child to it. That duplicates setup the counting component should own. The counting object should come out of setup as just the component, with its text handled consistently in one place.

Right now the setup code adds a CountingObj under the GUI as an inactive "Counting" object. It then creates a child with Kit.Text("Text", ...), assigns that to counting.text, and only then stores the object in gc.countingObj. The other HUD pieces nearby, such as hints and auto-aim, are a single Kit.Add call with no extra wiring. So this manual text injection is the odd one out. It probably means CountingObj either provides its text itself or no longer needs it set from outside. Wiring it here risks a second, stray text object. I'll reduce it to a plain Kit.Add assigned straight to gc.countingObj. No other file changes with this, so CountingObj has to already cope without this setup code giving it a text.

The edge case is timing. The object is added inactive, so any lifecycle code inside CountingObj probably won't run until it is shown. I still need to check whether anything reads countingObj.text before it is first activated. A test should build the scene and check that the counting object has no extra "Text" child from setup. It should then activate the object and check that the countdown still displays.